Several local variables and a field in the scroll view and result screen code have names that do not say what they hold. In the scroll view, `contentHeight1` sits next to the `contentHeight` field and is easy to confuse with it, and `lastObj2` sits next to `lastObj`. In the result screen, the continue countdown tween is named as if it animated a currency increase. Rename them so that each name matches its role, with no change in behaviour.

In the vertical content sizing, `contentHeight1` holds only the rows plus the header gaps: totalNumberItem times itemSize, plus list_skip_Index.Count times skipItemSize. The blank space for snapping is added to it afterwards and the sum goes into `this.contentHeight`. Calling it `listHeight` makes that split visible. The alphabet subclass computes the same value, using characterHeight as the header gap, and passes it straight to SetHeight. I rename it `listHeight` there too so the two classes read alike. In the swap logic, `lastObj2` is the object at arrayCurrent[lastIndex], and the null check and the swap with `lastObj` use it. `bottomObj` is a better name. I am inferring that lastIndex is the bottom slot from how the variable is used, so I will check that before settling on the name.

ResultCtrl's `_tweenCurrencyRaise` drives continueCountDownFill and calls ContinueTimeoutCallback when it completes. It is killed when the final result is shown, so `_tweenContinueCountDown` fits it. These are purely renames. I need to update every reference, including the Kill calls, and compile to make sure nothing is missed. Existing behaviour such as content heights and the countdown timeout should stay exactly the same. No new test is needed beyond confirming that.